One failed download in a cloud job should not stop the rest of the batch. Today, when a single Azure blob cannot be written locally (for example because a folder with that name is in the way), the blobs after it are skipped too. With Amazon S3, a local write error that is not an S3 error is not handled by the S3 error path. A file that fails must stay in the bucket, and the others must still arrive. Three more things are wanted. The job's proxy port should be read from the job list and used. A job list that cannot be read should end startup cleanly, with no unhandled exception. The integration tests should cover all of this.

In the Azure download loop, a single bSuccess flag decides whether to go on after GetBlobClient. Once one DownloadTo fails, that flag stays false, so every later blob in the listing is skipped before any attempt to fetch it. Listings come back in name order. So if an early name such as a.txt cannot be written, c.txt is never fetched. The upload side has the same sticky flag guarding the delete and the next file. I want each item judged on its own: skip an item only when its own client is missing, and continue past its own failed download or upload. bSuccess then only reports the overall result.

In the S3 download, only AmazonS3Exception is caught. A local failure such as a directory sitting where the file should go probably raises an IO-type exception instead, and that escapes the S3 error path entirely. I will catch any exception there, log it against the key, and set bRetVal false. The key is queued for deletion only after WriteResponseStreamToFile returns, so a failed key stays in the bucket. I will also put the GetObjectResponse in a using block so it is disposed when the write throws. The FTP get gets a matching flag for any failed file. FTP will skip a remote name that holds a path separator or is only dots and spaces, and Azure a blob name whose last part is empty or only dots and spaces, instead of trying to write it. The S3 side may still need a look for the same case.

For the proxy, the FTP code computes pport from ParentJob.Port, defaulting to 80, and logs it. But it hands ParentJob.ProxyPort to HttpProxyClient. So the logged port and the used port can differ, and the default of 80 never reaches the client. It should be ProxyPort on both sides, with 80 only when it is 0. I am not sure every path reads a proxyport attribute into ProxyPort, so the parsing test has to pin that down.

For the tests, RunAlreTor should return what the process wrote to standard error, so a caller can inspect it beyond the exit code check. In the Azure test, I add send/a.txt next to c.txt. After the first run, both box/a.txt and box/c.txt must be in the container. Before the second run, I create a directory at local/a.txt so that download alone fails, then check that c.txt still lands in localdir. That ordering is what exposes the sticky flag. In the S3 test, I create local/e.txt as a directory and put box/e.txt beside d.txt and x.dat. After the run, d.txt must be downloaded and deleted, and the bucket must hold exactly box/e.txt and box/x.dat.

For the broken job list, I write an unclosed "<config><configuration>" and start copyjob with /UI=true. The start should end through the window's countdown before the job timer loads a job. I assert that standard error carries no "Unhandled exception". RunAlreTor still expects exit code 0 by default. How the program stops before the timer fires still needs a look in the startup code.

Finally, the plain SCP job in the sample list gets proxyport='3128'. The parsing test checks that plain.ProxyPort is 3128 and that the job without the attribute reads 0, which is the value the FTP code will turn into 80.